Converting a SignalI to a SignalB loses negative samples. The top 8 bits are cast straight into an unsigned byte, so -1 comes back as 255. The byte signal should keep the full signed range with correct physical values, as the short-based signal already does.

Right now the SignalB constructor that takes a SignalI shifts each 32-bit sample right by 24 and casts it to byte. It multiplies the Y scale by 16777216 and leaves the offset alone. The shift keeps the sign, giving values from -128 to 127. The cast to byte then wraps the negatives, so a raw -0x01000000 ends up stored as 255 and reads back as a large positive value. The fix is to store the shifted value plus 128, which maps the signed range onto 0 to 255. To keep GetValue returning the same physical units, the Y offset has to drop by 128 times the new scale. The doc comment's example also changes, because 0x7F000000 is now stored as 255.

I'm going with the +128 bias on the assumption that SignalS already handles signed data this way; the current comment does not mention SignalS. I still need to check that SignalS really uses the same convention. Switching the storage to sbyte would mean changing the backing array type, and other code depends on it. A test should convert -0x01000000, 0 and 0x7F000000 with ScaleY set to 1/2^24 and check that GetValue returns -1, 0 and 127.